Listing printers leaks spooler resources. Each time the printer list is built, the queue collection and every print queue in it keep their spooler handles open. On repeated refreshes this can build up. The list should come back exactly as it does today, with nothing left open afterwards.

The method opens a LocalPrintServer with a using declaration. It then chains GetPrintQueues for local and connected queues straight into Where, Select, OrderBy and ToList. The server gets disposed, but the PrintQueueCollection it returns does not, and neither does any PrintQueue inside it. Each of those holds a spooler handle until it is disposed, so every call leaves handles behind. Virtual queues that IsVirtual filters out leak the same way as the ones we keep.

My fix is to keep the collection in its own using variable and build the sorted name list first. After that I loop over the collection and dispose each queue, then return the list. I dispose every queue, not just the filtered ones, because the filter drops objects that still hold handles. Only Name strings leave the method, so no caller ends up with a disposed object. Output should stay identical, with the same filter and the same case-insensitive sort. A test can check that the names and order are unchanged. Handle counts are hard to assert on, so I'd confirm the no-leak part by hand.